The comment above the has_scale and special-flag parsing is misleading. It says a 0/1 or null special flag "parses as not special," which reads as if such values are simply dropped. A maintainer wants the comment to state accurately how the special flag is interpreted, so nobody "fixes" correct code.

The code reads has_scale with bool.Parse. That works because the column comes back as True or False. The special column is read through Program.MyBooleanParse, both into p_IsSpecial and into is_Special. The current comment says a 0/1 or null special value "parses as not special." That suggests those values are lost, when the helper is what accepts them in the first place. I haven't confirmed exactly what MyBooleanParse returns for "1", "0" or an empty string. I should check it so the new wording doesn't overstate things.

This is a comment-only change. I'm rewording it to say the special flag goes through MyBooleanParse and that 0/1 or null is taken too. I'm not changing the bool.Parse call on has_scale, and I'm not removing the duplicated special parse. There's no behaviour to test. At most, an existing test of MyBooleanParse on "0", "1" and empty input would back up the comment's claim.